The wizard step code is hard to follow because its names say the opposite of what they mean. A local named as if it were the first step actually holds the step registered as "Step4". The schema provider is called by a vague abbreviation. Worst, the helper `findIncluded` returns true when a column is *not* ticked, so the save code only reads right thanks to a comment. I want names that match what each value and check really is, in line with the other steps being tidied now. Behaviour must stay exactly the same.

Today the show-step handler fetches the metadata step with `Wizard.GetStep("Step4")` but stores it in `oStep1`. It null-checks that local and reads `ExtractedDatabase` from it into `db` and `dBase` before building the tree views. The sequence loader declares `SchemaProviderBase dbs` and assigns an `OracleProvider` or a `PostgreSqlSchemaProvider` depending on `step2`. It copies the connection details across and then calls `GetSequences`. In the save handler each column is tested with `findIncluded(col.Name)`. That helper starts from true and flips to false only when it finds a checked item in `lvColumn` whose text matches. So a true result means the column is unticked, and the caller marks it `Excluded`. A comment exists only to explain this inversion.

None of this is a logic fault. It is purely a naming problem, and the fix is to rename. I'll use `step4` for the metadata step, matching its registered name and what the sibling steps now use. I'll use `provider` for the schema provider, which is also the name the step that lists tables and views now uses. I'll rename the helper to `isExcluded`, with its local renamed to `excluded`. Its comment will say it is true when the column is not ticked, so the call site reads correctly and the long explanation can shrink to one line. I considered flipping the helper to return "included" and negating it at the call site. That changes the shape of the code for no gain, and it breaks the parallel with the other step, whose check is becoming `IsExcluded`.

The helper is private. Its only caller is probably the save loop, but I should search the file to confirm there is no other reference to `findIncluded`, `oStep1` or `dbs` before renaming. The fields `db`, `dBase` and `step2` keep their names. I'm leaving the exception text as it is, since changing user-visible messages is outside a rename.

Because behaviour should be identical, a test should pin down the exclusion result. Ticked columns should stay not excluded after save, unticked ones should become excluded, and a name that is absent from the checked items should count as excluded. The tree should still be built from Step4's `ExtractedDatabase`, and the sequence list should still fill for Oracle and PostgreSQL connections.